In the AES class, the Decrypt method keeps the decoded ciphertext in a local named toEncryptArray. The name is misleading and makes the decryption path read like encryption. It should be named for what it holds, with no change in behaviour, so the code is easier to follow and review.

Decrypt converts the UTF8 key string to bytes and decodes the base64 input into a local called toEncryptArray. It sets up RijndaelManaged with PKCS7 padding, creates a decryptor, and runs TransformFinalBlock over that array. The name is probably carried over from Encrypt, which likely uses the same pattern. Here it is simply wrong, since the bytes are ciphertext waiting to be decrypted.

I'll rename it to toDecryptArray, matching the toDecrypt parameter it comes from. The rename has to cover the declaration and both uses in the TransformFinalBlock call: the array argument and its Length. The local is private to the method, so nothing outside depends on the name. The key setup, padding and return path stay exactly as they are. A round-trip test, encrypting and then decrypting a known string, should still produce the same plaintext. That is enough to show behaviour is unchanged.